The V421-to-V322 edit flag converter no longer lines up with the edit flag enums it translates between. It still pairs members named New, None, Changed, NewAndDeleted, ChangedAndDeleted and ChangedAndToPrivate, but the enums now use Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Every V421 edit flag should come out as the V322 flag of the same name, matched by name rather than numeric value. The sibling converters between other versions are moving to the same seven names, so this one has to follow or conversion between versions breaks.

The converter is a single Select Case on objEditFlag. It sets EditFlag to the V322 member with the same name as the incoming V421 member and then returns it. The comment above it says members are paired by name, not by numeric value, and that rule stays. The problem is the names themselves. Apart from Deleted, the current Case labels refer to members the enums no longer define. The code probably won't compile against the current DataObjectV421 and DataObjectV322 definitions, and any flag it did reach would be translated under the wrong meaning.

The fix is to rewrite the cases for the current member set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, each mapping to the same-named V322 member. I considered casting the integer value across instead, since the two enums look alike now. That breaks the stated rule, though, and would silently mistranslate if the two enums ever number their members differently. Explicit cases keep the pairing visible, and they match how the V32-to-V421, V401-to-V421, V421-to-V422 and V42-to-V322 converters are being updated alongside this one.

The edge case is anything not listed. Without a matching Case, the function returns whatever EditFlag held before the Select. I still need to check how EditFlag is declared and whether its default is a meaningful member. None used to have its own case, and it has no case now. If V421 grows another member later, it will fall through the same way unless a Case is added for it. The blank lines between cases can go while I'm in here, to match the compact style of the sibling converters.

A test should feed each of the seven V421 members through the converter and assert that the result is the V322 member with the same name. The comparison should be by member, not by underlying integer, so that a renumbering in either enum would still be caught. A second check should pin down what an unmapped value returns, so any change in that behaviour is deliberate.